When a data file is opened, the services container comes back without any forecast service in it. Nothing can resolve `IPrognoseCache`, so callers cannot ask for a forecast of balances, expected, overdue, pending, outbox, future, standing-order, static, tax-preview and budget rows against the open file. After startup, the forecast should be available from the container, cover every kind of forecast row, and read from the file's default unit of work.

Today the startup method stores the container, the unit-of-work provider and the "Default" unit of work in `DataProviderContainer`, then returns the container. It registers nothing else, so `DataProviderContainer.Resolve<IPrognoseCache>()` has nothing to hand back. The forecast is built from one worker per `PrognoseBuchungType`, and each worker needs its `UnitOfWork` and its `PrognoseCache` set before it can answer `GetData`.

I'll build the cache in a private helper right after `DefaultUnitOfWork` is assigned. It adds all eleven workers, from balances through budget forecast, and calls `SetUnitOfWork` only at the end. That ordering matters: the workers get the unit of work after they are added, so the cache has to hand it on to the workers it already holds. I'll note that in the doc comment. I'll register the result as an instance rather than a type registration, because it must be bound to this specific unit of work and the workers' state lives with it. Resolving a fresh one per call would lose that state.

Reopening a file probably calls this start path again. It creates a new cache and re-registers the instance, so a stale unit of work should not linger, though the release path still needs a look. The test should open a file through the start, resolve `IPrognoseCache`, and check one `GetPrognose` call. That call should return every row kind with its sum row. The current balance should count the split main row once and convert dollars at the home rate. Budget rows should appear when the budget account is selected.